The property setters that wire up event handlers on our desktop form controls use meaningless local names like obj0, obj1 and obj2. Because of this, anyone reading or reviewing the code has to trace each variable to work out which one is the handler and which is the control. I want descriptive names throughout, with the event wiring behaviour left exactly as it is.

The SqlTree setter builds two delegates, a TreeViewCancelEventHandler for SqlTree_BeforeExpand and a TreeViewEventHandler for SqlTree_AfterSelect. It detaches both from the current _SqlTree if that is non-null, assigns the new value, and then attaches both to the new tree if it is non-null. The logic is sound. The problem is that obj0, obj1 and obj2 say nothing about what they hold, and obj2 is reused for the old tree and then the new one. I rename them beforeExpandHandler, afterSelectHandler and tree. That keeps the single reused local rather than splitting old and new into two variables, so the structure stays as it is and only readability changes. The same delegate instances are still used for both removal and addition, and the Synchronized attribute stays.

Other setters in the project follow this pattern, for example the AfterTreeNodeSelect wiring and the ButtonHelp click handler. Those get matching names like control, button and clickHandler so the style is consistent. Because nothing changes behaviourally, a test only needs to check that replacing a control moves BeforeExpand and AfterSelect from the old tree to the new one, and that setting null detaches cleanly.